The Project Server service namespace in our task driver does not build. It declares the completion delegates for the Project web service, and those delegates refer to event-argument types that are never defined. There is also no client class for the Project service, so we cannot read a project or list project status from code. We need a usable Project client that a caller points at the service through Url and uses to call ReadProject and ReadProjectStatus. The namespace must compile with its existing delegates, the same way the login, custom field and calendar service clients are being filled in.

The namespace today holds only delegate declarations. For example, ReadServerListSeparatorCompletedEventHandler takes a ReadServerListSeparatorCompletedEventArgs, and UpdateProjectWorkspaceAddressCompletedEventHandler takes the plain System.ComponentModel.AsyncCompletedEventArgs. Each delegate that names its own args type points at a class nobody declares, so the namespace cannot compile. It also has no SoapHttpClientProtocol subclass at all, so nothing can actually talk to the Project service. The login, custom field and calendar namespaces have the same gap, and I am filling them in alongside this one in the same style.

I will add a partial Project class deriving from SoapHttpClientProtocol and bound to ProjectSoap under the Project Server Project namespace. It gets an empty constructor, so the caller sets Url (and credentials or cookies). No endpoint is hard-coded. I am keeping the surface to the two calls we need. ReadProject(Guid, DataStoreEnum) returns the full ProjectDataSet with tasks, links, resources, assignments and custom field values. ReadProjectStatus(Guid, DataStoreEnum, string, int) returns the project rows for one project, or for every project of the given type when the Guid is empty. Each method uses SoapDocumentMethodAttribute with the service's action URI, Literal use and Wrapped style, calls Invoke with the arguments in declared order, and casts results[0].

Another option is to produce the whole async surface: every operation, Begin/End pairs, and event plumbing. That would add a lot of code we do not call. The shape I am choosing matches how the sibling clients are being written: same attribute set, same Invoke pattern. The class is partial, so more operations can be added later without touching this one.

For the delegates, each referenced args class follows the usual AsyncCompletedEventArgs pattern. It has an internal constructor that takes the results array, exception, cancelled flag and user state. Its Result getter calls RaiseExceptionIfNecessary before casting. The args for ReadProject, ReadProjectEntities, ReadProjectList and ReadProjectStatus yield ProjectDataSet. CreateProjectFromTemplate yields a Guid. GetProjectNameFromProjectUid and ReadServerListSeparator yield string. CreateOperationsWorkFromWssList, QueuePublish, ReadProjectTeam and ReadSchedulingContext yield object, because I have no more specific type for them here. I still need to check that every other delegate in the namespace refers either to one of these classes or to AsyncCompletedEventArgs. I also need to confirm that ProjectDataSet and DataStoreEnum are declared in this namespace.

There are edge cases to cover. Reading Result after an error or a cancellation must rethrow rather than hand back a stale value. That is what RaiseExceptionIfNecessary gives us. Unboxing to Guid will fail if the service ever returns nothing. That is a call-site concern, but the CreateProjectFromTemplate args make it visible. ReadProjectStatus with Guid.Empty is a legitimate "all projects of this type" request, not an error, and callers should know that from the doc comment.

A test should check several things. The namespace compiles with all its existing delegates. The Project client is public with a parameterless constructor. The SOAP action strings, request and response namespaces match the Project service exactly. Both methods invoke the correct operation name with parameters in order. A CompletedEventArgs built with an exception throws from Result, and one built without an exception returns results[0] cast to the declared type.